The CSV export of the device list and the device snapshot each build a device's row with their own copy of the same field mapping. Link and position are one-based, with defaults for devices that are unlinked or lack a setting. Today the two copies agree only by hand, and a comment in the snapshot code asks that they be kept in step. If one changes and the other does not, an exported file no longer matches the snapshot held in memory. The export and the snapshot should always produce the same values for every device, including the fallback values.

Right now the snapshot loop builds a SnapshotDeviceInfo inline for each device. It computes Link and Position as the one-based index from IndexOfList and ChainIndex, with 0 when the device is in no link. It uses the interface casts for MAC, universe, DMX address, mode, frequency, calibration, flip and dark boot. Its fallbacks are a six-byte zero PhysicalAddress, 0, empty strings and false. The export's Row method in the ObdaDex controller does the same casts over VPClient.Devices and joins the results straight into a comma-separated line. The comment in the snapshot code says its defaults follow "as the CSV export writes it". That sentence is the only thing tying the two together.

The cause is plain duplication, fourteen fields copied twice. I want one place that maps a device to a row. The snapshot loop and the export should both go through it. I'll lift the loop body into a public static method on SnapshotHandler that takes the DeviceList and the VPDevice, and reduce the loop to a single Add call. The method has to be public because the export lives in the ObdaDex project. The signature names VPDevice, so this file now needs the ZaldaNor.Models.Devices using. The defaults comment moves onto the new method's summary and now also mentions the zero MAC.

I considered two other routes. The export could read the snapshot SetSnapshot stores, but that is the saved state, not the live device list the export is meant to write. The mapping could stay in the controller, but the helper library cannot call into the app, so it has to live on the ZaldaNor side. The export then formats a SnapshotDeviceInfo: the MAC bytes as X2 pairs joined by colons, and the two flags as "Enabled" or "Disabled". Its own interface and NetworkInformation usings go away, and it gains ZaldaNor.Helpers.

I need to check that the export's output does not change. The old export passed a null Name, SerialNumber, mode, frequency or calibration name straight to string.Join, which writes null as an empty string. The snapshot coalesces those to "", so the text is identical. The old flag test used == true, which matches ?? false for a null cast. IP and FirmwareVersion pass through unchanged on both paths. Universe and address already fell back to 0 on both sides. One caveat remains: IP is joined as whatever the snapshot holds, exactly as before, so any null or formatting behaviour there stays the same.

Nothing else in the snapshot flow should change. CompareSnapshotToDeviceList still reads the same fields that are now built through the shared method. SetSnapshot receives the same list in the same order, because the loop still walks deviceList in order.

A test should pin down the shared row for a bare device that is in no link and implements none of the configuration interfaces. It should get Link 0, Position 0, empty Name, Serial, Mode, Frequency and Calibration, universe and address 0, an all-zero MAC, and both flags false. In the export that row becomes 0,0, then a 00:00:00:00:00:00 MAC, then Disabled,Disabled. A second case should place a fully configured device at a known link and chain index and check the values are one-based. It should also assert that the exported line's fields equal the snapshot entry's fields for the same device, so the two paths cannot drift apart again.